Loading and saving chunks at the same time is unreliable. A load can read a region file while a save of that same region is still writing it. Callers can also slip past each other, so two operations run against the region files at once. If a load or a map-size query fails partway through, the chunk processor can stop responding, and every later load and save hangs. Loads, saves and map-size queries should take strict turns per region, and a failure in one of them should never block the others.

Right now LoadChunks and GetMapSize serialise by locking on `_loadFileContents`. That field is reassigned inside the lock itself, and GetMapSize may also create a fresh `FileContents` just before locking. So two callers can end up holding locks on different objects and run side by side. Cross-operation exclusion is supposed to come from the `_sync` ManualResetEvent, but each side waits on it only conditionally. LoadChunks waits only on a cache miss, and only when no save region is recorded or the region matches `_saveFileContents.Coordinates`. SaveChunks waits only when `_loadFileContents` is null or its coordinates match. GetMapSize waits only when either cached region matches.

This is the cause. Those coordinate checks read fields the other side is changing, so they are stale by the time they matter. Even when a caller skips the wait, it still resets the event on a cache miss. On top of that, LoadChunks calls `Set` after every region, including cache hits where it never reset, so it can release the event while a save still owns it. The WaitOne followed by Reset is not atomic either, so two waiters can both pass WaitOne before one of them resets. Finally, an exception between Reset and Set, such as from `LoadFile` or the NBT parser, leaves the event unsignalled for good, and everyone waiting on it hangs.

My fix is a dedicated readonly lock object, `_loadLock`, for the load-side critical sections in LoadChunks and GetMapSize. That gives those two a stable monitor that never changes identity. Every region operation, whether load, save or map-size, then waits unconditionally. The WaitOne and Reset pair goes inside `lock (this._sync)`, so only one caller can claim the event between a signal and its reset. I considered swapping the event for a SemaphoreSlim, which would be the more natural tool. But SaveChunks and the field type are built around the ManualResetEvent, and keeping it lets me fix the protocol without reshaping the class. Holding the `_sync` monitor while blocked in WaitOne is acceptable. `Set` does not take that monitor, so the owner can always release, and the other waiters simply queue on the monitor.

On the load side, the region work goes into try/finally so `Set` always runs. In GetMapSize, the early `return null` no longer needs its own `Set`. An edge case is that a cache hit in LoadChunks now waits and resets too. That costs a little, but a save can then never overlap a load that is reading cached bytes. The release still happens per region, so a waiting save can take its turn between regions. GetMapSize still creates an empty `FileContents` before taking the lock. That is harmless now that the lock no longer depends on that field.

SaveChunks gets the same unconditional, atomic wait. Its release path still needs a look: I need to confirm it sets the event after each region, and decide whether a failure mid-save can leave the event reset. If it can, it needs the same try/finally treatment. I also need to check that nothing else in the project locks on `_loadFileContents`.

Tests should cover these. A save and a load of the same region run concurrently must never interleave. A `LoadFile` or parser failure during a load or GetMapSize must not block a following save or load. GetMapSize returning null for an empty region must leave the processor usable. And repeated loads of a cached region followed by a save must complete without hanging.